The benefit selection drop-down on the staff setup screen shows the same entry twice when the BenefitSelectionType enum has two members that share one underlying value. Each distinct value should appear only once, still in declared order, so users don't pick between identical-looking options.

Right now the constructor loops over Enum.GetValues(typeof(BenefitSelectionType)) and adds one NameValuePair per element, using the translated description and the int value. GetValues returns an element for every declared member, so aliased members that share a value come back as duplicates. Because they are equal enum values, EnumCache.GetTranslatedEnumDescription probably gives the same text for both, and the list shows two identical rows with the same Value. I'm casting the result to BenefitSelectionType and calling Distinct(), which drops repeated values. Distinct keeps the first occurrence, so the order stays the one GetValues returns, which is sorted by value rather than the declared order the comment describes. Only this line changes, and the file may need a System.Linq using if it lacks one.

A test should build the list and check that every Value appears only once, that the count equals the number of distinct enum values, and that the order matches the declared order.